When an in-app purchase download finishes while the store list of another category is open, the list shows a "Purchase Removed" alert. That is wrong: the purchase completed and nothing was removed. Finished purchases and restores should refresh the list without telling the user anything was removed.

The handler for the queue's removed-transactions event re-checks whether restore is enabled, reloads the table on the main thread, and then always builds the localized "Purchase Removed" title and message for the user. The payment queue, however, reports every finished transaction as removed, so a completed purchase or restore sets off the same alert as a real removal. I keep the refresh as it is and return early, before the alert is built, when every transaction in the event is Purchased or Restored. Using All means a mixed batch, or one holding a state such as Failed, still alerts. Filtering by each transaction's state seems better than tracking which product the list shows, because the state is exactly what tells a completion from a removal. I need the StoreKit namespace for SKPaymentTransactionState.

The test should buy a product in one category, go back, open another category while the download ends, and wait for the queue to empty. It then checks that no "Purchase Removed" text appears and that the Ford 2011 product row is still listed at $4.99.